The organizations list test covers finding the first match and refreshing with F5, but nothing checks that pressing Escape on the list grid closes the form. The test should pin that behaviour down so that a regression in Escape handling is caught.

At present the test FindGoesToTheFirstMatchAndF5ShowsNewRows opens the DirOrg list and runs a search. When Enter is pressed in the search box, it checks that the current cell lands on row index 2 in the DirOrgName column. The test then calls list.Close() directly to tear the form down. That cleanup misses a chance to check real user behaviour, namely that Escape on the grid closes the list. I'd rather drive the close through the keyboard than add a separate test, because the form is already open with the grid focused after a search.

So I'll replace the direct Close with Modals.Key on Local.Grid(list) using Keys.Escape, then assert list.IsDisposed. The rename to FindGoesToTheFirstMatchF5ShowsNewRowsAndEscCloses makes the name say what the test now covers. One thing still needs a look: whether Escape right after a search still reaches the form's close handling, or whether the search box keeps it.